The star-count getter on the game controller is misspelled as GetStartCnt, which is confusing to read and call. Rename it to GetStarCnt and update every caller, including the package tile and the package panel. Also clean up the redundant cast left over in the package tile's panel creation.

Today Package.RefreshStar asks the controller for GetStartCnt(PackageIndex - 1), compares it to levelCnt times 3, and swaps in the gold ribbon on a full score. The "Start" spelling is a typo for "Star". Renaming outright, instead of adding an alias that forwards to the old name, keeps one clear name in the API. The rename has to land everywhere at once or the build breaks. Besides this file, PackagePanel sums the count over its loop of 9 packages, and the controller's definition itself needs the rename too. I should search the project for any other GetStartCnt caller, such as the Loading loop that PackagePanel's comment mentions.

In the same file, the click handler instantiates the LevelSelectPanel prefab with a trailing "as GameObject". The generic Resources.Load<GameObject> already makes Instantiate return GameObject, so the cast is noise and can go without changing behaviour. No logic changes here, so the check is a compile: the star totals and the ribbon should show exactly as before.